The disk management service and the console talk over an IPC channel, and both sides register that channel with a flag of their own on top of the options already set in the channel's transport properties. The channel's configuration should come from one place, and registration should match on both sides.

Both helpers in this class build the channel the same way. They fill transportProperties, including "secure" set to "True", and create an IpcChannel with the two sink providers, swapped between the two helpers. Then each calls ChannelServices.RegisterChannel with true as the second argument. That argument asks the registration to enforce its own setting on the channel, which duplicates what the "secure" property already says. It probably also gets in the way when the two ends are set up in an environment other than the usual service and console pairing. I plan to pass false in both places and leave the transport properties as the single source of that setting. I will not drop the property instead, because the properties are what the channel is actually built from.

Both helpers have to change together. If only one end is aligned, the two sides are likely to disagree and the connection would probably fail. Any failure during registration still falls into the existing catch block. A test should create a server and a client channel through these helpers and make one remote call across them. It should also check that registering does not throw, keeping in mind that registering the same channel name twice in one process will.